The XML import converters no longer line up with the shared forest model enums in CommonForestModels. That model now uses English member names for management class, climate, soil moisture, vegetation, ground layer, slope direction, soil depth, species, tree layer and surface type. The old Swedish-named targets the converters return no longer exist, and several of them never described the source code well. The XML import should build again and translate each XML code to the model value that actually matches it. Comments should state the resulting behaviour accurately.

Each converter in this class maps one XML code enum to a CommonForestModels type. Most of them use a switch that throws ArgumentOutOfRangeException for codes it does not know. SoilMoisture and SlopeDirection never throw and fall back to a default. MaturityClass and most of ClimateCode convert by name with Enum.Parse. Every return target today is a Swedish-named member such as SoilMoistureType.torr, GroundLayerType.inte_vald or SpeciesCode.douglas. The model enums have moved to English names, and the StandRegister XML importer is being updated to them at the same time (TreeLayerTypeCode.MainLayerOrOneLayer, SpeciesCode.PinusSylvestris and others). This file has to follow or it will not compile. Some of the old targets were also poor matches. Ground layer E1 went to inte_vald, and slope direction gave flack or brant, which is steepness rather than direction.

I am choosing each target by what the XML code means, not by renaming the old member one for one. So E12 in slope direction becomes NorthEast and everything else becomes Other. Ground layer gets lichen and moss categories. Surface E1 to E5 becomes a boulder scale from NoSurfaceBoulders to LargeBoulders. The English SpeciesCode set is coarser than the old one. Several codes that used to be told apart now collapse together: the larch family goes to LarixSibirica, E2_5 and E2_6 both go to PiceaAbies, and E2_12_1 to E2_12_3 go to PopulusTremula. The loss is accepted, because the model cannot represent the finer split. I keep the switch shape and the throw-on-unknown behaviour as they are, so the only thing that changes is which value comes back.

ManagementClass now returns CommonForestModels.ManagementClassType with the type fully qualified. The bare name probably clashes with another ManagementClassType reachable from this namespace. Its four members are PG, PF, NS and NO, matching the code names. GetMaturityClassRISType now takes a second argument. I pass null. What null means to the converter still needs a look, to confirm it keeps the previous result.

The Enum.Parse paths are the main edge cases. MaturityClass parses the code's name into MaturityClassSKSType, and ClimateCode parses every code except alfy into ClimateCode by name. Both throw ArgumentException when a name is missing. I need to check that each Code_Climate name other than alfy still exists in the English ClimateCode. alfy now maps to Other instead of FONA. SoilMoisture keeps sending everything outside E1 to E5 to a silent default, which is now Unknown. SoilDepth sends E1 to Deep and E3 to Shallow, with E4 going to Varied, which is not a depth step. That ordering needs confirming against the code definitions before I rely on it.

Outside this file, the StandRegister converter is already being moved to the same English names. I should search the rest of the project for any remaining references to the old Swedish members, and for callers that compare results against them. The comments here describe the behaviour in terms of the member names, so they need to be rewritten with the new names.

Tests should pin one expected value per input code for every converter, including each many-to-one group. They should confirm that the throwing converters still throw ArgumentOutOfRangeException on an undefined value. They should confirm that SoilMoisture and SlopeDirection return Unknown and Other for such values. alfy should give ClimateCode.Other. Finally, every non-alfy Code_Climate value and every maturity class code should parse without ArgumentException, so a later rename on either side fails a test rather than an import.